The search-history test only uses plain ASCII keywords, so nothing checks that a Japanese keyword such as "猫" is offered in the keyword list and moved to the front of the saved history intact. I want that covered. The test helpers should also stop leaking price settings between tests, and should never hang when a dialog appears after the scripted answers run out.

Today Search_MovesTheKeywordToTheFrontOfTheHistoryAndKeepsTheZeroPriceOption seeds SeaHist with "cat", "dog", "bird", searches for "dog", and scripts a Cancel on an InfoWin after the MainWin step. I will use "猫" in place of "dog" throughout, both in the seeded history and in the assertions. The test then checks four things: the offered items come back in their stored order, pbolSeachFlg is set, parrSeaHist starts with "猫", "cat", "bird" and has Nothing in slot 3, and PriceZeroOpt is stored as 1. I am dropping the InfoWin step. I still need to confirm that this flow no longer shows that dialog. One likely reason it used to show is that ResetSettings never cleared pstrNowMinPrice and pstrNowMaxPrice, so a value from an earlier test could carry over. I will reset both there.

In Answer, the poll timer stops itself as soon as the queue of steps is empty. After that, the 30-second guard no longer runs, so a dialog that shows up unscripted would hang the test. Adding a catch-all final step to every test would be clumsy. Instead I will keep the timer in a module field, mtmrPoll, and let it keep ticking; with no steps left, each tick only applies the timeout. RunMain will dispose the timer in its Finally block, next to the form disposal, so it cannot outlive the run.